The project details page no longer shows the pending view for a project that is waiting to build. The service now stores a queued project's status as BuildQueued, so the page's check on the old pending statuses never matches. A queued project should show the pending view again.

ProjectDetails parses p.IntegrationStatus into CI.DAL.IntegrationStatus and switches MultiView2 to PendingView only for QuickIntegrationPending or Pending. Those are the data layer's older names. The stored status a queued project gets now is BuildQueued, as the tray's checks also use, so the page should compare against IntegrationStatus.BuildQueued alone. I'm not keeping the old values next to it, because the enum those names come from is probably moving to the service's set of statuses. Once it does, they would not compile, or they would match nothing.

The enum work probably brings in a type of its own named String, or one that clashes with it, in the namespaces this page opens. The Settings page is also gaining an alias pinning String to System.String, so I'm adding the same alias here. That keeps String.Format, used for the dependencies link, resolving to System.String. A test should check that a project stored as BuildQueued shows the pending view and that one stored as Success does not.